Objects with RotateThreeAxis spin around the wrong axes when they also have a Rigidbody. A Z speed makes them turn around their up axis, and a Y speed makes them turn around their forward axis. Without a Rigidbody the same settings behave correctly, so a level looks different depending on whether physics is attached. Rigidbody rotators should turn around the same axes as plain ones. A Z setting of 90 should give roughly 90 degrees of Z rotation per second.

In the Rigidbody branch of the rotate-three-axis loop in MultiUpdateManager, each enabled axis calls rigidbody.MoveRotation with the current rotation multiplied by a Quaternion.Euler of an axis vector, scaled by deltaFps, Time.deltaTime and that axis's speed. The X case uses Vector3.right, which is correct. The Y case uses Vector3.forward and the Z case uses Vector3.up, so those two speeds are swapped. A comment above them even says they are crossed relative to the non-Rigidbody branch. That comment admits the mismatch rather than justifying it, so I'm treating it as a bug. The fix is to use Vector3.up for y and Vector3.forward for z, and to drop the comment.

I'm swapping the axis vectors and leaving the field reads alone. Swapping y and z would give the same result, but it would leave the code confusing to read. Everything else stays as it is: the X path, the scaling terms, and the separate MoveRotation call per axis. A second thing to look at is that several MoveRotation calls in one step each read rigidbody.rotation. That may not add up as expected when more than one axis is enabled, but it is outside this fix. For the test, I'll add a gravity-free Rigidbody object with z = 90 next to the existing Rotator in the level-5 job test. After one second of running, its eulerAngles.z should have grown by between 80 and 100, the same range the non-physics rotator is held to. Under the old mapping, Z stays near zero, so the test would fail.